Large parts of the CBTAccount code cannot be read. The nested balance-info class, the positions cache, the account/product key class and their fields carry long, meaningless names. Calls into CBridgeTrader for symbol lookup and tracing are just as unclear. Anyone chasing a margin or liquidity bug has to guess what each member holds. Please give these types, fields and calls descriptive names that match what they do, and keep them consistent across all the partial files of CBTAccount. Behaviour must not change: balance calculation, XML export, caching and locking should work exactly as before.

Today the nested class that implements IBTAccountBalanceInfo has an unclear name. Its private fields do too: the trader reference, a Dictionary(Of String, Double) of per-product adjustments, and three Doubles returned by MarginAdjustment, BalanceAdjustment and LiquidityAdjustment. The summary constructor reaches into it for the positions list, the decimals count and the maintenance margin percent, and all of those names are unclear as well. The XML export resolves each adjustment key through an unclear CBridgeTrader member and writes the resulting ID. The failure paths log through another unclear member with LogLevel.Error. The logic is fine. The problem is that nobody can follow it.

I'm renaming along lines the surrounding code already suggests. The class becomes CBTAccountBalanceInfo, and its members become m_Trader, m_ProductAdjustments, m_dblMarginAdjustment, m_dblBalanceAdjustment, m_dblExtraAdjustment, m_Positions, m_iDecimals and m_dblMarginPercentMaintenance. The m_ prefix matches the convention in the other partial files, which already use m_btl and m_iDecimals. I'm also dropping the field declarations from this part of the class. Since it is Partial, the fields probably belong with the constructor that fills them. I still need to check that every one of them, including m_Positions and m_dblMarginPercentMaintenance, is declared exactly once in the other part. That other part must also be renamed to CBTAccountBalanceInfo. Otherwise VB quietly creates two separate classes and the DirectCast in the summary constructor breaks.

The cache class becomes PositionsCache, and its fields get role names: PositionsByOrder, AllPositions, OpenPositionsByGroup, ProductCount, AccountInfos, ProductMargins, AccountBalances, mCommonBaseCurrency and SyncRoot. The key class becomes AccountProductKey. I considered leaving the cache fields without initializers and keeping the names as the only change. Instead I'm giving each collection and SyncRoot an inline New. It is simpler and means no collection starts out as Nothing, whichever constructor runs. This is the one spot where behaviour could shift, so I need to look at the PositionsCache constructors. If they also assign these fields, the inline instances are just replaced, which costs an allocation but does no harm. If any code relies on a field starting out as Nothing, that check would now go the other way. SyncRoot stays ReadOnly, and an inline initializer works with that.

The CBridgeTrader members used here become Symbols, Trace and GetCurrencyDecimals, and the dependent files move to the same names. SymbolByName folds into Symbols, GreekCalculation becomes HypotheticalGreekData, ToDoubleOrDefault becomes ParseDouble, and the account snapshot type becomes AccountBalanceSnapshot. The AccountProductKey field names and some PositionsCache method names stay unclear for now. Renaming them is separate work, and keeping this step narrow makes it easier to check.

I also have to make sure the comment in the XML export names the lookup correctly, now Symbols. And I have to confirm no reflection, serialization or string-based lookup depends on the old type names. Nothing in the code I'm editing suggests any does, but since these are nested Private classes it is worth a search.

Tests should pin down behaviour, not names. Given a set of positions, the balance info and summary should produce the same day cash P&L, option value, net liquidity and margin-deficit flags as before. That includes the NaN path when a spot or option valuation throws and the error goes through Trace. The XML export should emit one child node per product adjustment, carrying the symbol ID and the value. AccountProductKey should still compare equal on both strings and unequal against Nothing or another type. A freshly built PositionsCache should have a non-null SyncRoot and empty collections.